Dialog text lookups in the friend greet confirmation dialog, and in other dialogs across the game, use bare numbers for both the dialog entry and the field (for example 12 with 1, 3, 4). Readers can't tell which dialog or which part (body, yes button, no button) is meant, and a wrong number slips by unnoticed. The lookups should name the dialog and field they mean, while showing the same strings as today.

In init(), the greet confirmation dialog calls getDialogStrVal three times with entry 12. Field 1 is formatted with the friend point count into label_body. Fields 3 and 4 fill the labels of the send and cancel buttons. Other screens do the same thing: entry 35 in the race result friend point panel, entries 19 through 22 for shop purchase dialogs, and field 0 for captions and 9 for sub-bodies. Nothing in the numbers ties them to the dialog database, so the caller has to know the layout.

I'll use the shared DB_DIALOG names in place of the literals. Here that means FRIEND_INFO_GREET_CONFIRM for the entry, plus BODY, BT_NAME_YES and BT_NAME_NO for the fields. The same names are going in at the other call sites, so everything reads alike. I could add a local constant in this file instead, but that only moves the magic numbers into one more place. The risk is a name that maps to the wrong value. FRIEND_INFO_GREET_CONFIRM must still be 12, and BODY, BT_NAME_YES and BT_NAME_NO must still be 1, 3 and 4, and that still needs checking against the definitions. The names also have to fit getDialogStrVal's parameter types. A check should confirm the body text, with the point count filled in, and both button labels come out exactly as they do now.